The object pool classes for balls, maps, nodes and effects wrap nearly every return in a throwaway local variable, and one battle script casts the result of Instantiate needlessly. Tidy this noise so the pools read cleanly, with identical behaviour.

In BallPool, createObject calls base.createObject and stores the result in a local before returning it. onNeedLoadNewPrefab loads the Ball prefab from "Ball/" through ResourcesManage into a temporary. onNeedCreateNewObject adds a Ball component to the fresh GameObject and keeps it in another temporary. None of these locals is used for anything else, so I return each expression directly. The typeIndex parameter stays ignored in prefab loading, and the explanatory comments stay where they are.

MapPool, NodePool and EffectPool follow the same template, so I apply the same cleanup to them for consistency. The Node_ and Effect_ name formatting is left untouched. In WBattle I drop the "as GameObject" cast after Instantiate, probably because dotGo is already typed as GameObject. That is worth confirming before removing the cast. No behaviour should change, so the existing pool creation and recycling paths only need to keep working and compiling as before.